The test helper that restarts the program on the same documents folder and settings does not behave like a real relaunch. The library and accounts are kept in static copies, so a restarted app still sees in-memory state rather than what was saved. Restart should reload both from storage.

Restart currently just calls PluginHost.Start with a new App and the given args. The documents folder and stored settings persist, but Library and Accounts each hold their data in a static private field. A new instance in the same test process therefore keeps whatever those statics held. A test that saves, restarts and checks the result can pass even when the save never reached disk, because the old objects are still there. A real new process would read the library and accounts files again.

Before starting the host, I reset the private static fields named "library" and "accounts" through reflection, using Storage.LoadLibrary and Storage.LoadAccounts. I use reflection rather than adding a public reset so production code gets no test-only entry point. The catch is that renaming either field breaks this helper, and GetField would then return null. Other statics probably need a look too. A test should change the library or accounts, save, restart, and confirm the reloaded state matches what was stored, not the in-memory copy.